The firewall page of the setup wizard works, but its view model code is untidy. Some firewall rule name constants are written with their full class prefix and others without it, even in the same method. Several worker objects and step entries are stored in local variables that are used once and then dropped. The wanted outcome is the same firewall checking, rule adding and step reporting as today, written in one consistent, shorter style that matches the cleanup being done on the other wizard pages. Nothing the user sees should change.

Right now `RunAuto` creates a `CheckerWorker`, keeps it in a local and calls `DoWorker` with a new `DoWorkEventArgs(this)`. If `CanConfigureFirewall` is true, it creates an `AddRulesWorker` the same way. It then assigns a second, new `CheckerWorker` to the first variable and runs it. Each worker is used for a single call, so the variable adds nothing. Reusing `checkerWorker` for the second check even makes it look as if state carries over between the two checks, which it does not, because a new instance is assigned.

The rule name constants are referenced inconsistently. In the checker, `SOAPSVC_SSL_PORT_RULE_NAME` and `SQLSRV_PORT_RULE_NAME` appear unqualified. A few lines away, `SOAPSVC_PORT_RULE_NAME` and `SQLSRVBROWSER_PORT_RULE_NAME` carry a `FirewallRulesBaseWorker.` prefix. The add-rules path does the same: it removes `SQLSRVBROWSER_PORT_RULE_NAME` with the prefix but every other rule without it. The unqualified names already compile in those scopes, probably because the workers inherit from `FirewallRulesBaseWorker`. So the prefix is noise, and I want to drop it everywhere. Before I do, I need to check that no nested class declares a member with the same name that would shadow the base constant. If one existed, dropping the prefix would quietly switch to a different rule name.

The checker's `finally` block clears `frpVM.Steps`, builds a `StepInfo` from `FirewallConfiguredTask`, `FirewallConfiguredText` and `IsFirewallConfigured`, and adds it through a temporary `si`. Passing the object initializer straight to `Add` reads those properties at the same moment, after the `try` has set or left them. The single step entry therefore keeps the same values, including on the early `return` paths where the page still reads "Not configured".

I am choosing the smallest edit over a larger one. I could merge the two identical checker runs into a helper, or have the add-rules worker run the check itself. That would change the structure of `RunAuto` and how the workers are used, and the goal here is a consistent style with no change in behaviour. The order stays exactly as it is: check, then, only if `CanConfigureFirewall` allows it after that first check, add rules and check again. Inlining keeps that order, and each `DoWorker` call still gets a fresh worker and fresh event args.

The same kind of tidy-up belongs in the sibling page view models, so the wizard reads the same throughout. That covers the step-list construction on the services page, the database tools page's workers and region label, the report page's needless `string.Format` wrappers and stray semicolon, and the password page's regex and LINQ calls. None of these should change behaviour either, so they can go in together.

Tests should prove that behaviour is unchanged rather than check the style. After a check, `Steps` should hold exactly one entry whose `Task`, `Result` and `SuccDone` match the view model's configured state. That should hold whether all rules are present or a single rule is missing. `RunAuto` should run the add-rules step only when `CanConfigureFirewall` is true after the first check, and it should always finish with a fresh check. The add-rules path should remove and re-add the SQL Server Browser rule under the same name the checker looks for, which is the constant I am un-prefixing.